The on-screen objective markers for the Colonel are drawn with numeric literals written as casts, such as (float)24 and (float)0, instead of plain float literals. This is noisy and inconsistent with normal C# style. Clean up the marker drawing in the exit script and its sibling so they read naturally, without changing where or how anything is drawn.

In general_exit, when the GUI is enabled and the render mode matches, the marker code projects iconPos.position with Camera.main.WorldToScreenPoint. If the point's z is positive, it draws a 24-pixel icon and a 280-wide, 64-tall label reading "Get the Colonel in the dropship !". The zero vector used to initialise screenPos, and the fixed width and height arguments of both Rects, are written as casts of integer literals. Each cast turns a constant into the same float value, so replacing it with an f-suffixed literal gives identical values and identical behaviour.

I am leaving the casts that wrap the computed y expressions alone. Those convert a real expression, and the (double) comparison on screenPos.z is a separate question, so this stays a purely cosmetic change. The general script has the same pattern with a 180-wide "Save the Colonel !" label and gets the same treatment so the two stay consistent. There is no behaviour to test. A visual check that both markers still appear in the same place and at the same size is enough.